Each test class in the game's test suite keeps its own private copy of the same small helpers. These read a story flag from the global dip switches, pick the "scene …" lines out of a run's output, and so on. The copies have already drifted apart. Some check the flag by string id, some by the enum. Some treat a missing switch as false, and one would throw on it. Please make the menu tests and the other suites use one shared version of these helpers, so a flag or scene check means the same thing in every test.

In the menu tests a private Flag(string id) finds a DipSwitch in DCHelper.globalData.dipSwitchs by id and returns false when the switch is missing. One test filters the output lines with a LINQ Where on "scene ", which is the only reason System.Linq is imported. DreamTests, CutSceneTests and MinigameArchiveTests each carry their own Flag, Scenes and sometimes Said or Shown. DreamTests' Flag skips the null check. CutSceneTests and MinigameArchiveTests keep it. The problem is duplication that has already diverged, so the same assertion can mean different things from one file to the next.

The shared Play class already gives every test its session through Play.New, so I'll put Flag, Scenes, Said and Shown there and delete the local copies. Play.Flag takes DipSwitchs.EnumDipSwitchs rather than a string, which matches most callers and keeps flag names checked by the compiler. The menu test then passes EnumDipSwitchs.SPRAWLSTREETD instead of the literal. The shared Flag should probably keep the null-safe form, so that asserting False on a flag never set yields false rather than an exception. The NewGame test depends on that after a reset. Scenes should keep the order and duplicates of the "scene " lines, because the menu round-trip test expects MainMenu three times in sequence.

With the Where gone, the menu file no longer needs System.Linq, and other files may lose System.Collections.Generic or Linq. Each using still has to be checked before it goes, because CutSceneTests still uses List and First/Last. The tests themselves are what pin this down. The flag set by the crate scene must read true, a new game must clear it, and the scene sequence must match exactly.